AddWorstLimitValue crashes when the first item's result has limits but none of them matches the item's LimitId. The row should still get its worst limit value, ranked by the default rule, because a missing limit should not break report generation.

For the first item, AddWorstLimitValue starts with AboveLimitStatusRule. If that item's result has limits, it replaces the rule by calling StatusRules.ParseComparer on the Comparer of the limit whose ResultLimitId equals item.LimitId. That lookup uses FirstOrDefault and then reads Comparer directly. When the result has limits but none has that id, the lookup returns null and the method throws a NullReferenceException. I'll make the member access null-conditional so that ParseComparer receives null in that case. I still need to confirm that ParseComparer maps null to the default above-limit rule. If it does not, I need an explicit fallback instead. The doc comment should say that the default stays when no limit matches.

The test adds a limit with id 5 and a "<" comparer to measurement 12. It then passes two items that ask for LimitId 6, with values "1" and "2". It asserts that "2" is picked, which is the above-limit default, not the "<" rule. The limit is removed in finally.